The Created and Modified properties on this entity still use `DatetimeDisplayEnum.All` for their display setting. The enum's member names have been standardised, and other classes in the platform are moving to the new names. This file should follow suit so it keeps compiling and shows these audit timestamps with both date and time, as before.

Both `Created` and `Modified` carry `[DatetimeDisplay(Display = DatetimeDisplayEnum.All)]`. The same clean-up is going on in other classes. `ShowAll` becomes `DateAndTime`, `Timestamp` becomes `DateTime`, `NativeFormattingWithTimezone` becomes `DateTimeWithTimezone`, and `Nice` becomes `FriendlyDateTime`. Alongside that, unqualified `SpecialValue.X` is being spelled out as `NewValue.SpecialValue.X`. `All` on these two audit fields means "show date and time", so the matching name is `DateAndTime`. That is what another `Modified` property now uses in place of `ShowAll`. I don't pick `DateTime` here. That replaces `Timestamp`, and it may format differently.

The change only touches the attribute argument. `IsRequired`, `NiceName`, `Sortable`, `DataField`, `DoNotEncode`, `Disabled`, and the `NowDateTime` default stay exactly as they are. I still need to check that `DatetimeDisplayEnum` really has a `DateAndTime` member and that no other file in the project still refers to `All`. A build, plus a quick look at how Created and Modified render on an edit form, should confirm that dates still show with both date and time.